Several online API calls do not work end to end. Some callers, such as the multi championship advice call and the AU purchase flow, build their own request dictionary, but the online access layer ignores it and sends its own request or none. Fetching the system configuration never sets up a request. The responses for the world gacha merchant info and the user gacha data come back, but nothing applies them to client state. These calls should all send the right request and apply their results, just like the calls that already work.

Right now `SetAccessRequest` always switches on the `APIAccessId.ID` and fills the `APIRequest` through the per-feature helpers or `SetRequestId`. A request dictionary the caller has already put into `param.m_oDictRequest` is never looked at, so those calls lose their payload. I could add a case for each id that prebuilds its request. But the need is the same whatever the id, and more callers will probably do the same later. So I'll put one check at the top: if `param` is non-null and `m_oDictRequest` is non-null, call `request.SetDictRequest` with it and return. A null `param`, or a param with no dictionary, still falls through to the switch, so every existing id behaves as before. One risk needs a check: any caller that sets `m_oDictRequest` while also relying on its switch case now skips that case. The callers that fill that field still need a look.

The other gaps are missing switch entries. `GET_SYSTEM_CONF` has no request case. I'll give it `SetRequestId(APIRequest.REQUEST_ID.GET_SYSTEM_CONF, false)`, with the same pattern and flag as `WORLD_GET_EVENT_INFO`. On the result side, `WORLD_GET_GACHA_MERCHANT_INFO` gets routed to `APIAccessForWorld.updateOnline_GET_WORLD_REQUEST_SECRET_GACHA_MERCHANT`, and `USER_GACHA_DATA` to `APIAccessForShop.updateOnline_UPDATE_USER_GACHA_DATA`. I still need to confirm that those handlers exist and accept this result type.

Tests should cover four things. A param carrying a dictionary must produce a request with exactly that dictionary, whatever the id. A null param, or a param without a dictionary, must still reach the normal case. `GET_SYSTEM_CONF` must produce the matching request id. And feeding results for the two gacha ids must call their update handlers instead of falling through unhandled.